In Test_AnimSeek, clicking or tapping an object that sits at the root of the scene hierarchy, with no parent, throws a null reference error during the hit check. Input handling then breaks for that frame. Such clicks should be logged and ignored, and "gongjian" hits should still work as they do now.

After a raycast hit, and after the check for enough items, the code logs info.transform.parent.name and compares that same parent name to "gongjian". It does this without checking whether the hit transform has a parent. When the collider belongs to a root-level object, parent is null, so the log throws, and the comparison would too. The "gongjian" hit sets isUpOK and plays the arrowUp clip, and that path never runs for the rest of that handler.

I'll fall back to the transform's own name in the log when there is no parent, so the log still says what was hit. I'll also short-circuit the equality check with a null test. I considered changing the check to use info.transform.name, but the "gongjian" match clearly relies on the parent name, so I'm keeping it. A test should click a parentless collider, confirm no exception, and confirm isUpOK stays unset. A hit on a "gongjian" child should still set isUpOK.